Converting a zero simple file id to its ancestor-numbered form never returns, because the loop waits for a value that zero never reaches. A zero id should come back as zero, meaning no file, so callers handling empty or missing ids do not hang.

Today FileIdSimpleToAhnentafel starts fidAnc at a FILEID with the 0x8000 top bit set. It then loops, reversing the bits of the simple id below its leading 1. The doc comment already admits the catch: the loop stops only when the value reaches one, and zero never does. So a zero id spins forever. I don't want every caller to guard against this. The method should answer it directly: if this id equals FILEID(0, 0), return FILEID(0, 0) before the loop begins. Zero has no leading 1 bit, so there is nothing to reverse, and zero is the natural way to say "no file". That lets me rewrite the comment from a precondition into a description of what happens.

A test should check two things. Converting FILEID(0, 0) must return zero promptly. A few nonzero ids must still convert exactly as they do now, because the added check leaves every nonzero input on the existing path. Whether callers then treat zero as "no file" probably needs a look.